Copying a folder into itself or into one of its own subfolders does not copy it once as expected. The copy picks up its own output as it goes, so the destination ends up holding extra, nested copies. Each such copy should produce exactly one snapshot of the source as it stood when the copy began.

Today CopyFolder(srcdir, destdir, recursive) creates destdir first. It then copies the files of srcdir and recurses into each entry from Directory.GetDirectories(srcdir). When destdir sits inside srcdir, the fresh destination shows up among the directories being walked, so the copy descends into its own output and nests more copies. The fix is to take a snapshot first. I gather every directory and file with SearchOption.AllDirectories, or only the top-level files when not recursive, and do this before creating destdir. Then I recreate the directories and copy the files using paths relative to srcdir. I could instead keep the recursion and skip destdir by comparing paths, but that is brittle with trailing separators and casing. The snapshot also keeps the folder structure, including empty directories.

The test should cover two cases. Copying Sub into Sub should give exactly Sub/Sub/c.snip. Copying Alpha into Sub should give a.snip, b.snip, Sub/c.snip and Sub/Sub/c.snip under the new Alpha copy, and nothing deeper. I add a doc comment to CopyFolder describing this snapshot behaviour.